The low-health check in ActionPlan is hard to follow. Its second parameter and its two local ratios have generic names (allAttribute1, num, num1), so readers can't tell which unit is the attacker or which ratio belongs to whom. I want clearer names so the retreat logic can be read and reviewed, with no change in behaviour.

IsVolumeIsTooLow takes the unit being checked and a second AllAttribute. It computes each one's BloodNum over BloodNumAlready. If the first unit's ratio is at or below 0.1, and the second unit is a hero whose own ratio is at least 0.1, it sets a displacement target and marks the first unit as running. The second argument is clearly the unit attacking it. So I'll rename allAttribute1 to attacker, num to bloodRatio and num1 to attackerBloodRatio, and fix the param doc tag to match. I'll keep allAttribute as it is, since it matches the rest of the class.

This is rename-only. The comparisons, the thresholds and the arithmetic stay exactly the same. If those fields turn out to be integers, the division happening before the double cast deserves its own look later. Positional callers are unaffected, but I need to search for any caller that passes allAttribute1 as a named argument, because that would stop compiling. Existing behaviour tests should pass unchanged.